Reading a defect file leaks the database connection and command whenever the "FREE TABLE" step throws. Separately, asking for the row enumerator or the row count a second time returns nothing or a wrong number, because the rows were already walked. Cleanup should always happen, and repeated calls should see every row.

Right now the cleanup sits inside the block that runs the EXECS FREE TABLE command. `conn.Close()`, `conn.Dispose()` and `cmd.Dispose()` run only after `cmd.ExecuteNonQuery()` succeeds. If that call throws, or the block is skipped, both the connection and the command stay open. I'll move those three calls into a `finally` on the surrounding `try`. That way they run on every path, and the normal path behaves the same. I need to check that `conn` and `cmd` are declared before the `try`, so the `finally` can reach them. Probably they are, since the existing block already uses them.

The shared `enumerator` field is the second problem. `GetRowEnumerator` hands it out already positioned wherever the last caller left it. The count method walks it with `MoveNext` and leaves it at the end. So calling count, then enumerate, gives no rows, and counting twice gives 0 the second time. Building a new enumerator on every call would also work. Resetting the shared one is smaller and keeps how `InitDataSet` populates the field. In `GetRowEnumerator` I guard the reset, because the field may be null. The count method already returns 0 earlier in some case, so I reset only after that point. Tests should pin down three things: count, then enumerate, yields every row; two counts match; and the connection is closed even when the FREE TABLE command fails.